The matrix processor mishandles the "BLANK" placeholder that recipe data uses for unused input fields. When parsing a recipe it counts "BLANK" as a real resource, so every recipe read from data looks like it needs five inputs. As a result, valid inputs can be rejected. The rejection banner also makes no sense: it tells the player the number of slots they filled, not the number the recipe needs. Recipes should count only their real inputs, the banner should state the number a recipe actually requires, and any resource list sent onward, such as the decal message, should contain no "BLANK" entries.

When the processor splits a recipe's resource fields, it takes the last segment of each into resource1 through resource5. It increments resourceCount whenever that segment is longer than one character. "BLANK" passes that test, so it is counted and handled as if it named a resource. ValidInputNumber has the same flaw: it counts every recipe input that is not string.Empty. A recipe parsed from data fills unused fields with "BLANK", so each such recipe counts 5. It then matches only when the player has filled all five slots.

The root cause is one missing rule. "BLANK" is a placeholder and should be treated like an empty field wherever inputs are counted. I will add an explicit comparison against "BLANK" next to the existing checks, both the length test in the parsing code and the string.Empty test in ValidInputNumber. Rewriting the data so unused fields are empty strings would be a larger change. It would also leave any saved or authored data containing "BLANK" broken, so I prefer to make the code tolerate the placeholder.

The banner in the start path is a separate bug. When ValidInputNumber fails, it reports "Requires " + filledSlots. That is the player's own count, so it tells them nothing useful. I need a number that comes from the recipes. I am adding a requiredSlots field and setting it inside ValidInputNumber's loop from the first recipe's count, when i is 0. It is assigned before the match check, so the value is there even if the first recipe matches and the method returns early. I considered reusing smallestRecipe, which already exists. Its exact meaning and when it is filled still need a look, though, and the first recipe gives a deterministic value computed right where the comparison happens. For a processor with several recipes of different sizes, the message names only the first recipe's count. That is a simplification I accept for now.

There are edge cases. If matrixRecipes is empty, the loop never runs, requiredSlots keeps its previous value or 0, and the banner would read "Requires 0". That is probably harmless but worth checking. A field that is genuinely empty is still excluded, as before. A single-character name is still not counted by the parsing length test. I leave that unchanged.

Other code consumes these names. The old comment said "BLANK" was passed on like a real name, and the decal message is one place that happens. The expected showMcsDecal message should now list only real resources, for example "Iron" and "Crystal" with no trailing "BLANK" entries. I still need to confirm where that message is assembled and make sure it skips placeholders. Related fixes elsewhere in the project are being made alongside this: the biome text for a missing list, the chest rename, and the item feeder handling an item with no resource types. They do not touch this logic.

Tests should pin down several behaviours. A two-input recipe stored with three "BLANK" fields must start when the player fills exactly two slots. The decal message must carry only the two real names. The existing factory test, which drops iron and crystal and expects an ALLOY_BLUE output, covers most of this once its expected message drops the "BLANK" entries. A further case should fill the wrong number of slots and assert that the banner text reports the recipe's real input count, not the number of slots the player filled.